Some local variable names in the Linux project conversion code are misleading or meaningless. The variable holding the info for the .vcxproj project file is called as if it were an .ino sketch file. Its base name is named the same way. One name for a solution-line field is vague, and another for the FileType elements under None items is dismissive. People reading the conversion logic take wrong turns because of this. Rename these locals so each says what it holds. The tool's behaviour, its messages and its output must stay exactly the same.

Right now the project-scanning loop builds a FileInfo from thePath, which is the .vcxproj path, and stores it in InoFileName. It strips the extension into InoFileBaseName. That base name is the fallback sketch name and one of the three candidates compared against files in the containing folder. The same FileInfo supplies DirectoryName for ContainingFolder and FullName for BackupFile. None of this ever points at an .ino file, so the name tells a reader the wrong thing. The comment just above already says the name and folder come from the project path and not from a sketch file. I want ProjectFileInfo and ProjectFileBaseName, which agree with that comment and with what the code actually does. DirectoryContainsInoFile stays as it is, because that flag really is about a sketch file in the folder.

In the solution-parsing section, sltThingy holds the third '.'-separated field of a configuration line, trimmed. The following checks test whether it starts with "Build" or "Deploy" to call SetProjectToBuild or SetProjectToDeploy. On the plain ActiveCfg line the comment notes the field is "ActiveCfg = Debug|Win32", and neither check matches it. So the value is the kind of configuration entry, and sltEntryType says that. I keep the "slt" prefix so the name still fits nearby naming, even though what the prefix means is unclear.

In the project-file rewriting region, foundNonsense and foundNonsenseItem hold the FileType descendants of the root's elements. Where the parent is None, the parent gets renamed to ClCompile in the default namespace and a verbose "Amending" message is logged. The new names are fileTypeElements and fileTypeElement, which match the query's LocalName == "FileType" filter.

I am choosing plain local renames and not something bigger, such as pulling the repeated FI.Name.Replace(FI.Extension, "") into a helper or fixing the Replace-removes-every-match quirk the comment already calls out. Either of those would change behaviour or at least need separate review, and this task is only about readability. For the same reason I leave ToArray() on the FileType query. It snapshots the matches before parents get renamed during the loop, and removing it would be a real change. The message strings, including "\tERROR: Backup Failed for " and "\t\t\tAmending ", stay word for word.

All the variables involved are method locals, so nothing outside their methods refers to them. Still, I need to find every use within each method so none of the old names is left behind. That means the one comparison in the folder loop that uses the base name, the catch fallback, the DirectoryInfo construction, the BackupFile call, both StartsWith checks, and the parent access and renaming in the FileType loop. The compiler will catch any I miss. It is also worth searching the rest of the file for other locals with the same old names, in case similar code appears in other methods.

No new tests should be needed, but any existing conversion tests should still pass unchanged. A good check is converting a sample solution before and after the change and comparing the outputs. The backed-up and rewritten .vcxproj files, the edited .sln, and the std and verbose output messages should all be byte-identical. The sample should include a project whose sketch name lookup fails, so the fallback to the project base name is used. It should also include a None item carrying a FileType child, so the ClCompile renaming path runs.